The common tab of the preset symbol list fills only from what is already stored on the device. It never brings that set up to date with the server, so new or changed common symbols do not show up. Opening the tab should refresh the stored common set from the server first. Offline, it should still show what is stored.

Right now StartUp calls Refresh and then ReselectLastChosenPresetSymbol, and nothing else. Refresh fills the list from the local store, so the common set only ever shows what some earlier process left there. I want StartUp to first ask _presetSymbolService to load the common preset symbols, and only then run the existing refresh and reselection. I'll give the load a short retry timeout (1000) so a slow or missing connection doesn't hold up the list for long.

StartUp is async void, so any exception the load throws would escape into the synchronization context and probably bring the app down. I wrap the load in a try/catch and log the failure through _log with MvvmCross.Logging, which means adding that using. After a failure, Refresh still runs against the stored data, and that gives the offline behaviour. I still need to check that _log is available in this view model. A test should pin down two things: with a reachable server the list shows the updated set, and when the load throws the list still fills from the store and the last-chosen symbol stays marked.